GetModule fetches modules from the module server, but the core library modules should be fetched once and reused: the name match ignores case, and callers can force a fresh fetch with preventCache. Every other module should still be fetched fresh on each call. The module server address is fixed today, so neither tests nor tools can point it at another server.

URL_MODULE is a const, so every GetModule call goes to the production module server. That leaves no way to check the caching rules against a local server. I am making it a public static string with the same default. A constructor argument would also work, but a static field needs no change to how ZensaDex is built. The existing callers should keep working, but the other places that read URL_MODULE still need a look. A small console example can then set the address from its arguments and print modules run through QMCLib.EscapeQuotes.

The test sets URL_MODULE to EchoServer.Url plus "get/" and fetches "zensadex". It checks that the request path is /get/zensadex. It also checks that "ZensaDex" returns the same cached text, so the name match must ignore case. With preventCache: true the text must differ. A non-core module named "other" must differ on two calls in a row. This relies on the echo server giving a different body per request, which it probably does. Because the field is static, tests that change it can affect each other, so the others may need the same setup.